The views disagree on what the meter types are called. Each view switches on its own spelling, such as SINGLE_PHASE/THREE_PHASE, Single/Three, Singlephase/Threephase, SOYUZ_M or Vellalix/Quant. We want every view to refer to the same single-phase and three-phase meter types by one consistent naming. That way the per-type behaviour is clear and stays in step across the application.

This view builds its indicator list from a common part: the clock, the serial number, and the energy and status items. It then switches on Device.MeterType. The SINGLE_PHASE case adds the unsuffixed voltage, current and power totals plus the neutral current. The THREE_PHASE case adds each quantity as a total followed by phases A, B and C. Any other value falls through and adds nothing. Other views name the same two meter kinds differently, so the enumeration is being settled on SinglePhase and PolyPhase. Here I rename the two case labels to match and update the comment that names them.

I keep the fall-through behaviour and the contents of each branch exactly as they are. Only the names change. That includes the duplicated frequency and total power factor entries. The comment already warns to remove those from both branches if either moves to the common part. The sibling views need the same rename, and the enum definition probably needs it too. A test should confirm that SinglePhase and PolyPhase each still produce the same indicator lists as before.